The delivery number entry screen in street filling does not work with the current controller API. When the driver confirms a number, the street filling controller is not told which screen the entry came from, and its results are not matched against the result code it now returns. So an invalid delivery number is never reported to the driver. The screen should build, send the number correctly and show that error again.

The controller's ProcessUserEvent takes the calling screen ("who") first, then the event, then the data. The change password tests call it that way, with the view code first and the event second. This activity instead passes Controller.UserEvents.ButtonEvents.Continue as the first argument and 0 as the event. The controller therefore probably cannot tell which screen is speaking. The fix is to pass the screen's code, StreetFillingController.Anchor.MaintenanceCtrl, in that slot. I keep the event at 0 and keep the data as td, so the delivery number and its IsScanned flag still travel as before. I am not remapping the button event on the controller side, because the other screens already follow the who-first convention.

The result check compares against ResultCode.RESULT. Other code now uses ResultCode.FinishWithResult for the "finish with data" outcome, so I switch the comparison to that and keep the inner EnteredInvalidDeliveryNumber owner check as it is. The BurgerMenu and History usings are probably stale, so I drop them. A test should confirm that an invalid number comes back as FinishWithResult with that owner, and that a valid number carries the activity result code in Data.